The test helper that answers the first-start licensing prompt only works for SyveTia Publisher. The follow-up "unlicensed" notice is captioned with the running program's own product name, so for other SyveTia programs the helper never finds it. That leaves the licensing lock held, and a second start waits on it. It should work for every SyveTia product.

Right now DismissLicensingPrompt clicks Cancel on the "Licensing info" window. It then looks for a window titled "SyveTia Publisher" to click OK. That notice takes its caption from the program's product name. These tests live in SyveTia.Designer.Tests, so the program under test is probably not always Publisher. When it isn't, the second Click fails, the helper returns false, and the prompt stays open holding the licensing lock.

I could pass the expected product name in from each caller. But the helper is shared, and the only thing that actually varies is the part after "SyveTia ". So I'll match on "SyveTia " with the trailing space and update the summary to say the caption is the product name. This only works if Click matches the title by prefix or substring rather than exactly. I still need to check that. I also need to check that no other open window title starts with "SyveTia " in a way that could catch the wrong dialog. A test should confirm the helper returns true when dismissing the prompt for a non-Publisher product as well as for Publisher.